Subscribing a handler to PvAcquisitionStateManager.OnAcquisitionStateChanged does nothing today. The event accepts handlers and silently discards them, so they never fire. Handlers should be called with the device, stream, source and new state whenever the acquisition state changes. Code can then react to lock/unlock without writing its own sink class.

Right now the OnAcquisitionStateChanged event has empty add and remove accessors, so every subscription is thrown away. The only working way to hear about state changes is to derive from PvAcquisitionStateEventSink and call RegisterEventSink. I want the event to be a thin layer over that same mechanism. It keeps a delegate field, and on the first add it lazily creates one internal sink that is registered on the manager itself and forwards OnAcquisitionStateChanged to that delegate. Creating the sink lazily avoids registering anything when nobody subscribes. Keeping a single sink means repeated subscriptions don't multiply callbacks. Removing the last handler leaves the sink registered, but with a null delegate the sink does nothing.

This needs a small internal sink class that holds the manager and invokes the delegate null-safely. The delegate field has to be internal so that class can reach it. A test should subscribe alongside an explicit sink, run start and stop, and check that the event sees Locked then Unlocked with source 0 and a non-null stream. Both should observe the same order.